In the switchboard puzzle, plugging an invalid pair of slots corrupts a real conversation: the call that was last connected stops counting toward completion. After a save is restored, the completion tick also goes back to its first slot even though calls are already done. Progress must survive both.

When checkBothSlotted finds no matching combo, it falls back to the blank conversation by writing completesPuzzle = false and convo = blankConvo onto currentConvo. ComboConvo is probably a class, so currentConvo still points at whatever entry of CorrectCombo was connected before. That write permanently clears completesPuzzle on that entry and swaps its conversation for the blank one. I will give the fallback its own fresh ComboConvo so the list entries are never changed. In Start, currentCorrectSlot is always set from completionSlots[currentCompletion], with no account of calls restored as already made. I will go through CorrectCombo and call SetNextCompleteSlot once for each combo that is both called and completesPuzzle.

That advance probably indexes further into completionSlots, so the test fixture needs a second CompletionSlots entry. I still need to check what SetNextCompleteSlot does at the last slot. The test should make a valid call, then plug an invalid pair, run checkBothSlotted, and assert that CorrectCombo[0].completesPuzzle is still true.